Two problems with the gacha and debug settings. When a player picks the ad movie on the redraw panel, the free redraw can start before the movie has finished; it should only happen once the movie completes. Also, a fresh install starts with the debug switch turned on, when it should start off.

GameData reads the "DebugSwitch" PlayerPrefs entry with a fallback of 1. So on a device that has never saved the setting, DebugEnabled comes out true, and the debug menu shows the switch as on. Changing the fallback to 0 fixes new installs. Anyone who has already saved a value keeps it. In ScenesTests, the debug menu test should assert that the menu shows "DebugSwitch: toggle off" on clean save data.

On the gacha side, the existing test clicks AdMovie, waits, and checks the scene, coins and obtain counts. Those checks also pass if the redraw fires early, so the test needs to hold the movie back. I'll find the AdfurikunMovieRewardUtility and disable it, click AdMovie, wait 3, and assert that SceneGacha.IsRedrawing is false. Then I re-enable it, wait again, and confirm the original outcome: still in Gacha, 2000 coins, and exactly one extra unit obtained. The SceneGacha side probably needs a look too, to make sure the redraw is driven by the movie's completion and not by the click itself.